An image-only button with no caption, as a toolbar uses, should respond to the mouse the same way a captioned button does. Hovering and pressing it must reach its mouse handlers, and a toggle button set to check itself on click must change its checked state when pressed. If they don't, toolbar buttons look dead to the user. This behaviour needs a regression test so it stays fixed.

In this test class, AdvancedButton is so far only tested with text, through the OpenForm helper that gives a combo box and a captioned button. An image-only button may take a different path in the control's mouse handling, for example hit-testing or state logic that depends on the caption. I'm not sure of that and still need to check it in AdvancedButton itself. Whatever the cause, I want a test that drives the real input path. I'll add a small subclass that calls the protected OnMouseMove, then OnMouseDown and OnMouseUp with the left button at a given point. That is more faithful than calling a click helper or setting Checked directly.

The test puts a 24 by 24 button on the open form, gives it a 16 by 16 bitmap and no text, and turns on AutoCheckOnClick. It pumps DoEvents, counts MouseDown events, and presses at the centre. It should pin down two things: exactly one MouseDown reaches the handler, and Checked becomes true. The form is closed in a finally block, as the neighbouring tests do.